The package details tab in the mobile mail app gets out of sync with the actual data. Picking a new classification updates it off the UI thread. After a failed status change, the status control keeps showing the value the user tried to pick. After the package reloads, the valid-from and valid-until toggles do not reflect the loaded dates. The screen should always show the real state.

Right now the ItemSelected handler for classification selection passes UpdateClassification to Task.Run. That means the async work, and any property-change notifications or alerts it raises, start on a thread-pool thread. The view model already holds _mainThread, so the simplest fix is to dispatch through BeginInvokeOnMainThread with the same async lambda. I'm keeping it fire-and-forget rather than making the interface method async, because ISelectHandler's ItemSelected returns void. Exceptions inside UpdateClassification probably still need to be handled in that method, since an async void lambda on the main thread will not swallow them.

In the status-change catch block we log and show an alert, but the UI keeps the status the user selected. Raising PropertyChanged for Status makes the binding re-read the getter, which should still return the old value. That is probably true, but I need to confirm the getter reads from _source. When loading a package, the code assigns _validUntilEnabled and _validFromEnabled directly through their backing fields. Those fields never notify, so I raise ValidUntilEnabled and ValidFromEnabled myself. Tests should cover three things: a failed status change notifies Status, a load with and without the UTC dates notifies both Enabled properties with the right values, and a classification selection runs through the main-thread service.